The password helpers used for proxy and mailbox passwords are called func1 and func2, which say nothing about what they do. Readers of the updater, the maintenance plugin and the mailbox watcher have to look them up each time. Give them names that say plainly which one masks a stored password and which one restores it.

In the updater, the proxy password is read from Settings.Default.WebProxyPwd through DBLoginForm.func2. If the user agrees to the warning dialog, the password is saved back through DBLoginForm.func1. By their doc comments, func1 masks a password for storage and func2 turns a stored value back into the password, returning unmasked values unchanged. I rename them hidePassword and revealPassword. This matches the existing hidePassword in the NalogPFR actions, whose comment describes itself as the reverse of MailBoxChecker.func2. I also rename MailBoxChecker.func2 to revealPassword so the pair reads the same everywhere.

Behaviour stays the same; only names change. The rename touches every caller: the maintenance plugin, ProxyPasswordScrambling, the mailbox watcher's proxy and account reads, the proxy setup in the watcher's network code, and that comment. The existing test only needs the new names. It should still show that a masked value starts with the prefix, does not contain the plaintext, and round-trips, and that an unmasked legacy value passes through revealPassword as-is.